The mode tests each rebuild the same steps by hand: launching to the home page, choosing the mode, dismissing the registration prompt as guest, and polling frames until a condition holds. These copies drift and clutter every test. The test harness should offer these steps once, shared by all the suites.

In DinoFlightTests, Race() starts with new Play().Frames(6), then clicks Button_DF and Font_NotSelect with hand-picked frame counts before it gets to Button_Play. Its Until helper loops Frames(1) until done() or the frame limit, then asserts. DinoCharge and DinoRoar carry near-identical copies, and OptionsAchievementsTests has its own Start/MainMenu. I'm moving these onto Play itself: HomePage() for the launch, MainMenu(mode) for the mode's menu with the prompt answered as guest, and Until(done, max) that returns whether done became true. Play is shared by all the suites, so that is the obvious home, rather than having DinoFlight call into OptionsAchievementsTests.

Here Race() becomes Play.MainMenu("DF") followed by the same Play/Next/Done clicks. The local Until keeps its assertion and its message but delegates to play.Until, so callers don't change. The shared MainMenu must keep the frame counts 5 and 15 exactly, or the timing-sensitive race assertions could shift. No new test is needed. The existing race tests should still pass unchanged.